In the memo editor's node-reordering code, the "move down" and "move to bottom" handlers hold the node they move relative to in a local called `prenode`. One is the next node and the other is the last node, so the name suggests the wrong one. This makes the reordering logic harder to follow and easy to break. The local names should say which neighbour they hold, and how nodes move should not change.

The move-down handler first checks that the selected node is not the last root node in `treeView1.Nodes`. It then saves the selection, takes `SelectedNode.NextNode` into a variable named `prenode`, removes the selection, and inserts it at that neighbour's `Index + 1`. The move-to-bottom handler does the same, but it takes `Nodes[Count - 1]` into a variable also named `prenode`. Neither value is a previous node. The name was probably copied from the move-up logic, and it misleads anyone reading the index arithmetic.

I'll rename the variables to `nextnode` and `lastnode` and change nothing else. The lookups, the `Index + 1` insertion and the reselection all stay as they are. I'm not changing how these handlers work in this pass. The rename is local, so nothing outside these methods needs to change. A test should show that both operations still put the node directly after its next sibling, or at the end, and keep it selected.